In the add-device window, double-clicking anywhere on the data grid runs the add-device command. That includes the column headers, the empty space under the last row, and the scrollbars. A device can be added by accident. Only a double click on an actual row should add the selected device.

Right now `gridData_PreviewMouseDoubleClick` only checks that the sender is a `DataGrid` before it runs `m_Viewmodel.CommandAddDevice`. The handler fires for every double click inside the grid's bounds, not just on rows. A double click on a header or on blank space still adds whatever row happens to be selected. The fix is to also require that `DataGridUtil.GetSelectedRow(grid, e)` returns a row under the pointer. This helper is already used elsewhere for the same hit-test, so I reuse it instead of walking the visual tree myself. That needs the `PWUtil.WPF.Classes.GridControl` using.

The same flaw exists in the add-device control's handler, and I make the same change there. In another grid handler, a click over the row header finds a row but no cell. That code needs a null-conditional so the click is treated as outside the check box column and doesn't throw. A test should confirm that a double click on a row adds the device. It should also confirm that double clicks on headers or empty grid area do nothing.